The email-store helper in Jaldevex.Common is hard to read because of its local variable names. The web that emails are written to is held in variables named `_web`, which look like private fields and sit right next to real `web` and `elevatedWeb` objects. In the column-value code, `fieldTextSimpl` is an awkward name and a temporary string is built only to be copied at once. Please tidy these names so the code says what each object is. This is a readability cleanup only: which web is opened, how values are joined, and how text is truncated must all stay exactly as they are.

Right now the web-opening helper declares `SPWeb _web = null`. It tries `site.OpenWeb(webId)` inside `TryCatch.RunWithoutException`. If that leaves the web null, it falls back on `emailStore.StoreEmailWebUrl`: an empty value opens the root web, `"[currentweb]"` opens the caller's web, and anything else is opened as a URL, again guarded. Later, the save path has `using (SPWeb _web = OpenWeb(emailStore, elevatedWeb))` directly under `elevatedWeb`. So one method has three webs in play: the caller's `web`, `elevatedWeb`, and `_web`. The underscore prefix usually marks a field in C#, which makes `_web` look like shared state when it is a disposable local owned by the `using` block. That confusion is the whole problem.

I'm renaming `_web` to `storeWeb` in both places, since it is the web holding the email store. I considered names like `targetWeb` or `resultWeb`, but `storeWeb` fits the existing `StoreEmailWebID` and `StoreEmailWebUrl` naming. Every use has to follow the rename: both anonymous delegates that assign it, the null check, the fallback branches, the return, the `AllowUnsafeUpdates` assignment and the `GetList(emailStore, storeWeb)` call. Because the delegates capture the local by closure, renaming it consistently keeps the capture semantics unchanged.

In the column-value logic, `newValFull` exists only to be assigned to `columnValue` on the next line. I'll assign the `string.Format("{0}; {1}", oldVal, newVal)` result directly. The join format and the condition that both values are non-empty stay exactly the same. `fieldTextSimpl` becomes `textField`. The cast to `SPFieldText`, the read of `MaxLength`, and the truncation logic after it are left as they are. I'm deliberately not touching `iLen` or `sColumnValue`, or the Russian comment, to keep this change small and easy to review.

No public signatures change, so callers are unaffected, but I should still search the project for any remaining `_web` reference that would break the build. Behaviour should be identical, so a test would pin down the existing outcomes. A valid GUID that opens no web, with an empty URL, should land on the root web. `"[currentweb]"` in any casing should land on the calling web. Appending to a non-empty value should produce "old; new". An over-long value in a single-line text column should be cut to its `MaxLength`.